When the waiting (take/risk) effect on a slot machine is stopped, a delayed restart of the effect that was already scheduled can still fire. Stopping should cancel that pending restart completely, so the effect does not keep a stale timer around or come back on its own after the player has moved on.

In this machine, PlayWaitingEffect ends by playing WaitingTakeWon and then scheduling itself again through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)), with PlayWaitingEffectTime at 2.0f. The handle is thrown away. StopWaitingEfect resets the sprites and clears m_IsWaitingEnabled, so a queued call probably hits the m_IsWaitingEnabled check and does nothing. But the delayed coroutine is still alive. If waiting is turned back on within those two seconds, the old timer fires alongside a fresh one, and the loops stack. Other machines have the same pattern, so I am applying the same fix to each of them.

I will keep the Coroutine returned from StartCoroutine in a field, m_WaitingEffect, and call StopCoroutine on it in StopWaitingEfect, guarding against null because the effect may never have started. I am not using StopAllCoroutines, since that would also kill the per-step sprite coroutines and whatever else the class is running. The sprite toggles can stay as they are, because the flag check already makes them harmless. A test should stop and then quickly restart waiting, and confirm that only one loop is running.